The statistics class gives summary figures for its sample, but there is no way to get the values in ascending order or to read an empirical quantile such as the median or a percentile. Callers need both, and without them each caller has to re-sort the data itself.

The class stores its values in m_val and exposes aggregate properties such as IndiciPosizione. Nothing gives ordered access. I'll add a read-only CampioneOrdinato that copies m_val into a new List and sorts it, so the internal list is never reordered and callers can't change it by accident. On top of that, Quantile(p) uses linear interpolation between order statistics at position h = p·(n−1). This is the common "type 7" definition, so Quantile(0.5) matches the usual median and p = 0 and p = 1 give the minimum and maximum.

Edge cases. An empty sample returns 0, in keeping with the class's "0 with no values" convention. One value returns that value. p is clamped to the range 0..1. When the floor index reaches the last position, it returns the last element directly so that l(i+1) is never read out of range.

Each call sorts again. That is acceptable for occasional use.

Tests should pin down these cases:
- the median of an odd-sized and an even-sized sample
- p = 0 and p = 1
- p outside 0..1
- an empty and a single-valued sample
- that m_val's order is unchanged afterwards